The UI test classes each carry their own copy of the same helpers. These are the new-player Bob command list, a command-flattening function, an in-order output assertion, a reader for Bob's saved profile, and the routine that rewrites his binary profile to look like earlier play. The copies have already drifted. One flattening function takes string arrays and another takes object arrays, and one class skips creating Bob when he already exists. Every test class should use one shared version of each helper, so that setting up a returning player or reading saved data works the same way everywhere.

Right now the bonus tests' Board helper makes Bob by running NewBob then "quit". It opens Bob.profile under game.ProfilesPath with a BinaryFormatter, marks StartComic as 1, applies the caller's changes, and writes the file back. RestaurantSelectTests.Returning does exactly the same, and InLevelTests.Bob does it with per-level keys added. The Commands flattener and InOrder are also duplicated. InLevelTests' Commands recurses into object[] lists, while the others only accept string[] or string. So a Commands call from InLevelTests' Start(level) probably depends on that recursion, and the shared version has to handle strings, string arrays and nested lists.

All the tests already depend on the Game class, so I'm putting the shared pieces there as static NewBob, Commands and InOrder, plus instance Saved(name) and Played(changes). The test files pull them in with "using static Game", so call sites stay short and read as before. A separate helper class was an option, but Played and Saved need ProfilesPath and Run from the game instance anyway. Saved returns the whole Profile, not one key, so callers write game.Saved().GetPersistentData(key).

For Played I'm taking InLevelTests' guard: run NewBob only if Bob.profile doesn't exist yet. Board and Returning currently always run the first start. Inside a fresh Game home the file shouldn't exist at that point, so the guard probably changes nothing for them, but I should still confirm nothing relies on that extra run. The changes argument can be null, since Returning already used played?.Invoke and InLevelTests passes a lambda that wraps its optional delegate. For Commands, a plain string must come through as itself, a string[] as its items, and any other enumerable gets flattened recursively.

In the bonus file this means dropping the local NewBob, Commands and InOrder, along with the BinaryFormatter using and the manual serialization inside Board. Board becomes a call to game.Played(played) followed by the same Run of commands. The existing facts have to keep working unchanged, and they are the real test. Board, Returning and Bob still have to produce the same outputs, and reading current_restaurant or StartComic through Saved still has to return 1.